The model cmdlets, such as Initialize-ChildALBL4PolicySet, Initialize-Principal and Initialize-LBPool, reference the Initialize verb from the wrong PowerShell verb group. This probably stops the module from building. The cmdlets should point at the correct verb so the module builds and keeps its existing command names.

The `Cmdlet` attribute on `InitializeChildALBL4PolicySet` passes `VerbsCommon.Initialize` as the verb. In the PowerShell SDK, `Initialize` is defined on `VerbsData`, not on `VerbsCommon`. Unless the project defines its own member with that name, which still needs a look, the reference does not resolve. The fix is to use `VerbsData.Initialize`. I could write the literal string "Initialize" instead, but the SDK constant keeps the verb tied to the approved verb list, and it matches how the rest of the attributes are meant to read.

The noun, `ConfirmImpact.None` and the `OutputType` stay as they are, so users still call `Initialize-ChildALBL4PolicySet`. The same mistake runs through the sibling model cmdlets: Principal, PrefixList, ChildInfra, LBPool, View and others. All of them need the same correction, and a project-wide search for `VerbsCommon.Initialize` should come back empty afterwards.

A test should check three things: the module builds, `Get-Command Initialize-ChildALBL4PolicySet` resolves, and importing the module raises no unapproved-verb warning.